Scanning a server address from the welcome screen never asks the user for camera access, because the app's permission check answers "granted" for every permission without checking. The app should check whether camera permission is really granted, ask the user when it is not, and the scan test should confirm the permission ends up granted.

The permission helper in Roam.Utils, Permissions.HasPermission, returns Task.FromResult(true) for any permission. Its comment says the host grants permissions at install time. So callers such as the address scan never reach the real permission system, and nothing ever requests camera access. I'm making HasPermission async. It first asks CrossPermissions.Current.CheckPermissionStatusAsync. If the status is not Granted, it calls RequestPermissionsAsync and reads the permission's entry with TryGetValue. If the dictionary has no entry, status falls back to default, which is probably not Granted, so the helper reports false rather than true. Only Granted counts as success.

In the welcome-scan test, the existing checks already wait for the login page and the stored server URL. I'm adding a check that CheckPermissionStatusAsync(Permission.Camera) now reports Granted. That pins down that the scan flow went through a real request instead of a blanket yes. The test file needs the Plugin.Permissions and Plugin.Permissions.Abstractions usings. Whether the test host grants the request automatically still needs a look.